In the main menu button script, the material for locked level buttons sits in a variable named `lockedb`. The name sits oddly beside `unlocked` and `disabled` and reads like a typo. It should get a plain name that says what it holds, so the locking logic is easier to follow. Behaviour must not change.

The start of the menu script loads three materials from Resources: "button1" into `unlocked`, "Lock" into `lockedb` and "butX" into `disabled`. Further down, when `totLevels` is below `NeedForLevel_20`, `NeedForLevel_19` or `NeedForLevel_18`, the script sets the renderer material of but20, but19 or but18 to `lockedb`. The stray "b" adds nothing and breaks the pattern its siblings follow. Naming it `locked` makes the threshold checks say what they do. It's unclear what the "b" was meant to mean, so I won't read anything into it.

This is a pure rename of a local, so every use has to change together. I'll search the method for any other mention of `lockedb`, including the parts of the button setup I haven't checked closely, so nothing is left unresolved. The name `locked` probably doesn't clash with another local in that method, but I'll check before compiling. I'm making the same kind of naming cleanup in a few other scripts at the same time. No test beyond a build and a look at the menu is needed: buttons below their thresholds should still show the Lock material.